The test helpers have two near-identical reflection routines for firing a control's protected On… methods: one in the form tests for plain events and one in the shared game helper for key events. Consolidate them into one shared way to raise any control event with arbitrary event args, so tests stop duplicating reflection code.

Right now the form test class has a private static Raise(Control, string) that looks up a non-public instance method on the control's runtime type and invokes it with EventArgs.Empty. Separately, the Game helper has a private Raise(Form, string, Keys) that looks the method up on typeof(Control) and always passes a new KeyEventArgs. Both do the same reflection, differing only in the args they build and the type they look the method up on. I'll make the Game helper's version public, taking a Control, a method name and an EventArgs. It will resolve the method on control.GetType() as the test version does, so overrides on derived types like MainForm are found. Down and Up will build their KeyEventArgs themselves before calling it.

The form test then drops its private copy and calls Game.Raise with EventArgs.Empty for OnDoubleClick on the picture box and for OnDeactivate/OnActivated on the form. Its assertions stay unchanged: the picture resizes to 640×480, the character's Y stays fixed while the form is deactivated, and Y increases after reactivation. Other callers of Down and Up should keep working, but I'll check that.